The UI tests cannot get through the Сохранить как… and Открыть… file dialogs, so saving and reopening a project is tested by calling the project's save and load code directly. That skips the menu handlers, where things can go wrong when a node's property page is open. The tests should drive these menus end to end, picking a file in the dialog.

The test helpers already have InDialog<T>. It polls on a timer for the first visible open form of type T and runs an action on it. If I ask it for a plain Form, the visible MainWindow comes back first. So the search has to skip MainWindow. Other callers ask for their own dialog types, so skipping MainWindow should not change what they find. Under Mono the FileDialog component is not a Form itself. It shows an internal form that probably keeps the component in a private "owner" field. The component in turn holds private "fileNameComboBox" and "openSaveButton" fields.

So the new helper waits for that form and reads "owner" with Field. It sets the combo box text to the path and presses the button with PerformClick, as a user would. This depends on Mono's internal field names, which is acceptable for these Mono-run tests. On Открыть… the "save changes?" prompt may come up as well, so the file dialog helper has to nest inside Answering. The test should check that the saved temp file reloads into the same nodes, and that the tab shows "Свойства : Проект" afterwards.